The job-versus-applicant screens give wrong results in two ways. GetJOBVsApplicant reports more records than there are selections when the selected employee has more than one address. GetJobVsApplicantSelectionStatusReport shows empty or wrong add-on values for applicants after the first page. Each selection should be counted once, and each applicant should get its own add-ons on every page.

The selection query joins maddress with a left outer join on objectid = employeeid. Each address an employee has multiplies the row, so NumberOfRecords goes up with the address count. I plan to join maddress through the applicant's own addressid, c.addressid, in the main from-list. That gives at most one address row per selection, and I don't have to add a distinct or an aggregate that would hide other duplicates. This becomes an inner join, so it still needs a look whether every applicant has a matching address row. My first test adds two addresses with OBJECTID 30002 and expects a count of 1 for job 30001.

The add-on query runs in the same session and uses the main page's FirstNumber and MaxResult. On a later page it skips add-on rows by the same offset, and those rows don't line up with the applicants on that page. I'll restrict it to the page's applicant ids with SanitizeIdList and read every matching row, from 0 to int.MaxValue. The second test adds a second selection so that page (1, 1) holds one applicant, 30001. It sets that applicant's add-on to 'Java, SQL' and expects the value back whole. The comma in the value probably also exercises the per-column serialization, since splitting the JSON on commas would break it apart.